The 1099 record that the print forms read from now uses one generic set of property names: Corrected, Void, VendorID and numbered fields Field1 to Field14. This recipient-copy form still reads the old names (CorrectedReturn, VoidBox, ControlNumber, AmountCode_A and others), so it no longer builds against the current model. It needs to read the new fields and put every value in the same box as before. Its background image path is also joined with a backslash, and the image should load the same way the other forms now load theirs.

This routine draws one recipient copy per record slot, with each slot offset vertically by ColIncr times i_tmp. It reads many properties from Rec_1099. CorrectedReturn and VoidBox produce the two X marks, and the corrected mark is drawn only when _flag is set. ControlNumber goes in the account box. AmountCode_A, AmountCode_E, AmountCode_F and BackupWithholding go through Val and the "##,###,##0.00" format. FederalIDNumber, AmountCode_B and AmountCode_C are drawn exactly as stored. STATE_TAX_ID and STATE_2_TAX_ID print only when Is_Taxpayer_Identification_No is "Y". The bottom rows hold SecondTin_Notice, StateIncomeTax, StateDistribution and LocalIncomeTax.

The record type no longer has any of those names. The other form modules are moving to Corrected, Void, VendorID and FieldN, so this module has to follow them or the project will not compile. I keep the rename one-to-one and leave every coordinate alone, so the output stays in the same places. The mapping is: ControlNumber to Field1; AmountCode_A, E and F to Field2, Field3 and Field4; FederalIDNumber to Field5; the two state IDs to Field6 and Field7; AmountCode_B and AmountCode_C to Field8 and Field9; BackupWithholding to Field10; and SecondTin_Notice, StateIncomeTax, StateDistribution and LocalIncomeTax to Field11 through Field14. I still need to check this ordering against how the model populates the fields. A single off-by-one here would print a valid-looking number in the wrong box.

The state ID condition cannot be kept as it is, because Is_Taxpayer_Identification_No has no counterpart in the new record. Field6 and Field7 will be drawn as stored. That means any blanking now has to happen where the fields are filled, and I want to confirm that the loading code does this. I considered inventing a lookup to recreate the flag, but nothing in the new model suggests where that value would come from, and none of the other forms do anything like it.

Some behaviour should not change. Only the amounts that went through Val and the format mask before should go through it now. Field5, Field8, Field9 and the bottom-row fields stay unformatted. The vendor FederalID still goes through StringDecrypt with g_MSGText. The comment about the record's federal ID being drawn as stored should name Field5. The comment about AmountCode_B and AmountCode_C no longer fits the new names, so I am dropping it.

For the background, I am changing the path separator to a forward slash in the 2026 branch. The neighbouring forms are making the same switch, and .NET file APIs on Windows accept a forward slash too. The "My copy of recipient's return" check and the year check stay as they are.

A test should build a record with a distinct value in each field and render both slots. It should confirm the following. Each field lands at its old coordinate. The corrected X appears only when _flag is set, while the void X appears whenever Void is true. Zero, blank and non-numeric amounts in Field2, Field3, Field4 and Field10 leave their boxes empty, and 1234567.5 prints as 1,234,567.50. Field6 and Field7 print without any flag. The 2026 image loads from the forward-slash path.